The damage-dice inventory label keeps showing stale text when there is no weapon. This happens when the character holds no damage item, or when the config weapon override names a game ID the player lacks. With no weapon, the label should be blank instead of showing an outdated value.

Right now the code takes bestDamage() from the character. When the zombatDoOverrideWeapon flag is set, it replaces that with inventoryItem(zombatWeaponGameID), and this happens even if the player doesn't hold the weapon. If the result is null, it just returns, so the label keeps whatever text it last had. The comment even says so. That is the problem: after the weapon is dropped, or with an override pointing at something missing, the label still shows old dice.

The fix is to clear the label when there is no item, through setLabelContent(string.Empty). I'll update the comment to match. I'm not falling back to bestDamage() when the override misses, because the override is meant to replace the best item outright. Both null cases should behave the same way: no bestDamage item, and an override with a missing gameID. A test should pin down two things. First, the label ends up empty when the weapon is absent in both cases. Second, it probably goes back to real values once a weapon is present again.